Deleting a unit from the unit tree should be refused while other rows still refer to it, for example departments under it. Today the business layer cannot answer "is this key in use?", so a caller could remove a unit that other records still depend on.

Today this class only builds DataTables from queries and names them, so a delete handler has nothing to ask before it removes a row. I want one public check that takes a table, its key field and a key value, and reports whether any row anywhere points at that key. I could hard-code a list of child tables per parent, but that goes stale whenever the schema grows. Instead I read the foreign keys from information_schema.KEY_COLUMN_USAGE for the current database(), keyed on REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME. Then I count matching rows in each referencing table and stop at the first hit. This ties the check to MySQL.

The table and column names come from the schema itself, so I quote them with backticks. The key value goes in as @p0. count(*) comes back as a 64-bit integer, so I use Convert.ToInt64. If no foreign key refers to the key, the result is false. A self-referencing key, such as a parent column on the same table, probably counts child units as well, which is what I want. Composite keys are only matched one column at a time, which is worth a later look. A test should show that deleting a unit with a department under it leaves it in place, while a leaf really goes.